Several methods in the SmartView data access code use cryptic local and parameter names: `ds`, `shDefault`, `tbl`, `col` and `numsegs`. For example, `ds` holds a DataTable, not a DataSet. `shDefault` reads like a short when it is a boolean. `numsegs` is the parameter of a method named for a number of keys. These names make the column-loading, field-name lookup and key-list building logic harder to read and review. The variables should be renamed to say what they hold. Behaviour, SQL text and public signatures should stay exactly as they are, apart from the parameter name.

In `LoadColumnsFromSql`, a `SqlDataAdapter` fills a `DataTable` named `ds`, and the loop reads each row's `Default_Field` into a boolean called `shDefault`. That boolean becomes `isSelected` when `favoriteNumber` is 0. In the field-name lookup, the same query runs twice through `GetSqlStringValue`, once for `TBLPHYSNM` into `tbl` and once for `TXTFIELD` into `col`. The method returns `col` unless it is null or whitespace, and otherwise returns `tbl`. `BuildKeyListByNumberOfKeys(int numsegs)` loops from 0 up to, but not including, `numsegs` to build the placeholder key columns.

None of this is broken. The problem is that the names mislead. `ds` suggests a DataSet. The `sh` prefix suggests a short. `tbl` and `col` sound like a table and a column rather than the physical name and text field taken from SLB10200. `numsegs` talks about "segments" when the method name and its caller, which passes `StaticVar.NumberOfKeys`, both talk about keys. I'm renaming them to `dataTable`, `isDefault`, `physicalName`, `textField` and `numberOfKeys`. Each new name matches the type it holds, the column alias it reads or the concept in the method name.

I'm leaving the surrounding Hungarian-style names alone: `nFieldNumber`, `szDisplayName`, `nFieldType`, `szFieldOrig`, `nListId` and the loop variable `ndx`. Renaming all of them would widen the change well beyond these particular ambiguous cases. I'm also not merging the two `GetSqlStringValue` calls into a single query, even though the comment points out the duplicate round trip. That would change behaviour, and this work is meant to be a pure rename.

The only rename visible outside its method is the `numsegs` parameter, because a caller could pass it by name. In C# that affects named-argument call sites but not positional ones. I still need to search the solution for `numsegs:` to confirm nothing uses it. All other renames are locals. Because behaviour is unchanged, existing tests are the right check, and I don't expect new assertions. Useful pins would be: `BuildKeyListByNumberOfKeys(2)` still produces the two placeholder columns with a trailing comma; the field-name lookup still prefers `TXTFIELD` and falls back to `TBLPHYSNM` when it is blank; and with `favoriteNumber` 0, a row's selection still follows `Default_Field == 1`.